In one-step scrolling mode the register is supposed to keep the current line in the first row of the item list. Buttons such as +, - and Price act on that first row. Today, when a second item is added, it appears lower down while the first row still shows the earlier item. So quantity and price changes land on the wrong line, and the saved invoice ends up with wrong prices. The newly added or selected line should always become the first visible row, so those buttons act on the line the cashier just added.

In OneStep mode the summary on the flag promises that the current line sits in MyControl[0], but nothing enforces it. ScrollLastIdx is set from any row's Enter handler as FirstIdx + pos. After loading it becomes listCtrls.Count - 1, and loadCurrent only shows lines from whatever FirstIdx already is. Show calls ScrollTo only when idx falls outside the window FirstIdx to FirstIdx + NumofP2Records. So a second item, which still fits on the same page, is drawn in row 1 and the window never moves. Price and +/- go to row 0, the older line.

Another fix is possible: keep the window as it is and have the buttons look up MyControl[ScrollLastIdx - FirstIdx]. I would rather make the scroller keep its own promise. In OneStep mode, FirstIdx should simply follow the current line. loadCurrent sets FirstIdx = ScrollLastIdx when OneStep is on and ScrollLastIdx is not negative. That check matters because -1 means there is no line yet, and the blank-line padding still fills the rest of the rows. ScrollTo keeps ScrollLastIdx equal to the new first index, and Show calls ScrollTo every time. ScrollTo already returns early when first equals FirstIdx, so nothing is reloaded needlessly. After loading, OneStep starts at index 0 rather than the last line. The Enter handler needs care: under OneStep, entering a row other than 0 must not change ScrollLastIdx. Otherwise the next loadCurrent would jump the window merely because focus moved. Paged mode keeps its old behaviour in every path.

The register test should add a second item and wait until row 0 shows its id ("501") with quantity 1. It should then check that +/- change that row and that the Price pop-up answer of 7 goes to it, giving a total of "11.00". After Save+New, both detail prices should be stored ("7 4", ordered by item id). That proves the first line kept its own price.